The propeller's thrust curve does not follow the speed scaling. When the speed factor is not 1, the forward and reverse thrust curves do not line up with the scaled maximum speed. Thrust should peak and fall to zero at the scaled speeds, giving a smooth curve.

Right now the code scales the top speed into maxSpeed1 = maxSpeed * f. It clamps speedY to twice that value and uses maxSpeed1 to choose between forward and reverse thrust. Inside both branches, though, the linValue calls still take the unscaled optSpeed and maxSpeed. So the peak thrust sits at the unscaled optimum, and thrust reaches zero at the unscaled maximum, while the switch to reverse happens at maxSpeed1. When f is not 1, the curve therefore jumps where it crosses maxSpeed1. Depending on how linValue handles inputs past its range, it can probably also return values outside the expected band.

The fix is to use the scaled optSpeed1 and maxSpeed1 in all four interpolations, forward and reverse alike. Rescaling speedY back by f instead would leave the clamp and the branch test inconsistent. I need to check that optSpeed1 is set before this point and is scaled by the same f. A test should pin down three things with f not equal to 1. Thrust peaks at optSpeed1. It is zero at maxSpeed1. In the reverse region it is the same curve, negated and halved.